Running placement on a recruitment round should still work when some imported candidates have no citizen ID number. Real rounds can contain such rows, and they must not break placement or be mixed up with other people.

The placement test for a round currently imports only two candidates, P01 and P02, both with citizen IDs, and then expects the placement endpoint to return OK. Nothing covers candidates whose ID number is blank. Placement probably matches or groups candidates by citizen ID, for example to link them to existing staff. If so, blank values could clash with each other, as a duplicate key in a lookup, or be treated as one shared identity. I need to check how the placement code keys its work and fix that path so blank IDs are skipped or handled per candidate rather than compared as equal.

To pin this, I am adding two blank-ID candidates, P03 and P04, to the same round, not just one, so that a collision between empty keys is actually exercised. Neither gets a score, which also covers unscored rows sitting beside scored ones. The test must still see OK from placement. The later assertions on P01 and P02 should stay valid, which shows the blank rows do not disturb the others.